The "show:" dump lists each visible renderer with its text or sprite and its alpha, but says nothing about tint. Two objects that differ only in colour, such as a red and a white label, print identically, so colour bugs cannot be spotted from the output. The dump should report an object's colour whenever it is not white.

Right now Show walks each active renderer a camera sees and builds a description, `what`. It also picks a `color`: the material's colour, or white when there is no material, and other branches presumably pick it up from the text or sprite. Only `color.a` is ever printed, and only when it falls below 0.995, so the RGB channels are computed and then thrown away. That is the whole gap. I keep the same 0.995 threshold for consistency with alpha and print " color r,g,b" with two decimals, but only if any channel is below it. White objects, which are most of them, keep their current line, so existing output stays stable. I put it between `what` and the alpha suffix.

I format with CultureInfo.InvariantCulture because a comma decimal separator would otherwise clash with the comma between channels. The alpha format call stays as it is. The summary comment needs updating too. A test should check that white prints nothing extra, that a pure red tint prints "color 1.00,0.00,0.00", and that a tinted, translucent object shows both the colour and the alpha.